Exporting a layout as JPEG opens a save dialog that is not set up for JPEG. It does not offer a JPEG file type, so users can end up with a file that lacks a .jpg extension. The dialog should offer JPEG and default to that extension.

Right now ExportLayoutJpegAsync gets its path from PickSaveExportFileAsync, passing only the suggested name layout.Name + ".jpg". That helper is probably shared with other exports, and it takes no file type. So the dialog's filter and default extension probably don't match JPEG. If the user types a name without an extension, or picks whatever filter is offered, the saved file may not end in .jpg. The bytes are still written as JPEG, since the bitmap is decoded from RenderPlotPng and re-encoded at quality 90.

I could add file-type parameters to PickSaveExportFileAsync, but this is the only caller that needs JPEG here. Calling StorageProvider.SaveFilePickerAsync directly with DefaultExtension "jpg" and FilePickerFileTypes.ImageJpg keeps the change local. If the user cancels, the result is null, and if TryGetLocalPath returns nothing, the export returns quietly as it did on cancel before. Whether PickSaveExportFileAsync still has other callers needs a look. A manual check should confirm the dialog lists JPEG and appends .jpg to a bare file name.